The search box's history list repeats itself: every time the listing of past searches is rebuilt, the old entries stay and the same searches appear again. Picking a search or opening the drop-down (under Mono) can also start the search again. I want each remembered search to show once, with the typed text kept and the matching entry selected, and no extra searches.

Right now the binder takes only the newest extracted item, Items.Count - 1, and puts it into the combo box. New items go above the separator and the advanced search entry, which stay at the bottom. Nothing removes what an earlier pass added. When the extractor starts a fresh listing at item 0, every search already in the combo box gets added a second time. Inserting items can also change the selection, and the comboBox_SelectedValueChanged handler then runs a search. On Mono, dropping the list down selects the entry that matches the text, which would run that search again.

So while adding an item I unhook SelectedValueChanged and remember Text. When item is 0, I remove entries from the front until only one is left. The existing separator logic then rebuilds the list around it. After inserting, if the new item equals the saved text, I select it at Count - 3, just above the separator and advanced entry. Then I restore the text and hook the handler back up. This works inside the binder, where the listing restarts, so I don't have to dedupe by string. The test runs two searches, "alb" then "ser". It expects exactly those two entries, in that order, with the separator at index 2.